The landing smash in the flight code fails to build: its calls that knock cars loose, dent them, run the area push and hit seated bystanders pass named arguments that no longer match those methods' parameter names. The build should come back, with the landing still counting as the player's doing for cars and still making the seated hit a non-lethal blow.

At the landing point the code loops over nearby cars. For each one it calls SwingLooseCars.GoLoose with a shove, a spin and damage, then SwingVehicleImpact.Dent, both tagged with spent: true. It then runs SwingVehicleImpact.ApplyAt over flightSmashCarRadius, also with spent: true, and finally SwingBystanders.HitSeated with follow: false and kind: Harm.Blow. The compiler rejects these, probably because those parameters now go by other names: byPlayer on GoLoose and ApplyAt, his on Dent, and lethal and harm on HitSeated. The positional values are fine, so only the labels are wrong.

I keep the named style and correct the labels to match each signature. Dropping to positional arguments would hide what each true or false means and would be fragile if optional parameters sit in between. The values stay as they are, true for the three car calls and false with Harm.Blow for the seated hit, because I want the same outcome. I still need to check that lethal: false really means what follow: false meant before, and that other callers of these four methods do not still use the old names. A test should pin down that a landing smash marks damaged cars as player-caused and that seated bystanders take a blow that does not kill.